The helper that answers modal dialogs from a timer during a test is private to the main-form tests. Service tests now close a sync form that may pop up a message box, and they need the same dialog answering without copying the helper.

Today `answer` is a private static method in `MainTests`. It starts a 100 ms timer and, on each tick, walks `Application.OpenForms` from the top down. It hands the first visible form to `act` through `BeginInvoke`, so `act` runs after the tick returns and a later tick can still reach a dialog that the answer itself opens. After more than 100 ticks it disposes the form instead. The new `ServiceTests` cases close `frmSyncMaster` after a failed master update. That close can show a `MyMessageBox`, which would block the test with nobody to dismiss it.

Rather than duplicating the method, I move it unchanged into the shared test helper class beside `field<T>` and make it public, and I drop the private copy from `MainTests`. Its callers there probably reach it the same way they reach `field`, but I still need to check that. The file needs `using System.Windows.Forms` so that `Timer`, `Form` and `Application` resolve. It does not import `System.Threading`, so `Timer` stays unambiguous. The existing main-form tests should keep passing, and the new service tests depend on it to close the form without hanging.